The iOS action handlers spell their `HandleAction` parameter as `actionDesciptor`, a typo of "descriptor". It reads badly, trips spell checkers and invites copy-paste into new handlers. Correct the spelling across these handlers, with no change in behaviour.

The toggle handler takes an `ActionDescriptor` named `actionDesciptor` and reads its "toggle" entry through `bool.Parse` before calling `device.IOS.Toggle`. The misspelling recurs in the sibling iOS handlers, such as "Set date", "Type text", "Select row" and "Swipe", because they share the same override signature. I rename the parameter to `actionDescriptor` and update every use in each body. The queries, parse calls and device calls stay exactly as they are.

Renaming is purely local, because C# override matching ignores parameter names. The risk is callers that use named arguments such as `actionDesciptor:`. I still need to check for that, and also whether the base class declares the same misspelling, which is worth fixing for consistency. Existing tests need no changes. Each handler should still compile, and tests that pass a descriptor positionally should still pass.